Users can pick a printer and its options through the printer setup command, but grid printing and print preview ignore that choice and always use the default printer. The printed footer shows a 12-hour time with no AM/PM, so morning and evening prints look alike. Errors during printing are silently swallowed. Preview also leaks its hidden form and other resources when something fails. I want both print paths to honour the chosen printer settings while keeping the report's margins. The timestamp should be unambiguous, failures should reach the user, and every run should clean up after itself.

The class keeps one static `PrintDialog`, and `PrinterSetting` only calls `ShowDialog` on it. Its own comment admits that Print and PrintPreview never read those choices. The preview builds a `GridPrintAtLocDocument` and hands it straight to a `PrintPreviewDialog`. Print builds its own local `PrintDialog` around a fresh document. Whatever the user picked in the shared dialog is discarded, so the setup command does nothing useful.

To fix that, each new document needs the shared dialog's printer settings before it is previewed or printed. I will put that in one small private helper that both paths call. I will clone `_printDialog.PrinterSettings` rather than assign the same instance. In Print, the local dialog allows selection and some-pages, so it would otherwise write page ranges back into the shared object and they would persist into later runs. Assigning `PrinterSettings` on a `PrintDocument` also rebuilds its default page settings, so the margins the document set up would be lost. The helper therefore reads `DefaultPageSettings.Margins` first and restores them afterwards. I also considered pointing the shared dialog at the document. That would only make sense inside `PrinterSetting` itself and would not help a document created later.

The footer timestamp uses the format "MM/dd/yyyy hh:mm:ss". Adding the "tt" designator fixes the ambiguity without changing anything else in the footer layout. The header-row styling runs for every cell where `e.RowIndex == 0`, including column 0. That column is probably the row-header corner rather than one of the comma-separated headings. I will limit the wrap and ellipsis styling to `e.ColIndex > 0` so the corner is left alone.

Next is resource handling. The page-printing handler creates `_fontNormal`, then assigns it a new `Font` without releasing the first one. It also never disposes `_fontUnderline` or `_format`. Since this runs on every page, GDI handles pile up. I will dispose the first font before reassigning it and release all three at the end of the handler. In the preview path, teardown runs only if `ShowDialog` returns normally, as the existing comment says. I will move the preview body into try/finally. The finally block disposes the preview dialog and the document when they were created, removes and disposes the grid, unwires the helper and also disposes `_hostForm`. No path currently disposes that form. Both dialog and document start as null, so a failure partway through setup does not cause a null dereference during cleanup.

The Print path already tears down in its inner catch, but it swallows the exception, so the outer handler never reports anything. I will keep that teardown, add disposal of the host form, and rethrow so the outer `catch (Exception ex)` can show the message. On the normal path, I will also dispose the document and the host form after the grid cleanup. The doc comment on `_printDialog` needs rewording so it no longer claims the choices are ignored.

Tests should check that a printer chosen through `PrinterSetting` shows up on the document used by both preview and print. They should confirm the document margins are unchanged after the settings are applied, and that later runs are unaffected by page ranges picked in Print. Other checks: the footer date ends with an AM/PM marker, and the top-left header cell is not given the ellipsis style. Finally, an exception thrown during preview or print should still remove and dispose the grid and host form, and should reach the outer handler instead of vanishing.